The test harness lets a test pass even when one of the game scripts throws during it. The harness already records Unity log messages, but nothing checks them, so an exception in an Update or a click handler goes unnoticed as long as the test's own assertions hold. Any script exception should fail the test. The new player tests also need the microphone-input WAV writer and the recorder scene setup that the recording tests currently keep private, so those helpers should be usable from any scene test.

The Scene base class subscribes OnLog to Application.logMessageReceived and gathers entries into log. Dispose unsubscribes, resets the Engine and deletes the temp directory, but it never looks at what was collected. If a MonoBehaviour throws mid-frame, the exception ends up in log and the test can still pass. I want one check that covers every test, not a separate assertion in each one, so it goes in Dispose after the cleanup: Assert.DoesNotContain over log for any entry that starts with "Exception". It runs last so the temp directory and the Engine are already reset before a failure propagates, and a failing assertion does not skip that teardown.

This check will probably expose scripts that throw today. Existing tests, and the new ones that use play_loop, PlayerRec and Rewind, all need to run clean, and any script that throws has to be fixed rather than the check loosened. The entry prefix depends on how OnLog formats LogType.Exception. The player tests match entries like "Log: ...", so exceptions are probably written as "Exception: ...". I should confirm that.

WriteInput and Recorder currently live as private instance members of RecordingTests. I'm moving them into Scene as protected static so the new PlayersTests and the recording tests can share them. Both only call Obj, Add, GetComponent, LINQ and File IO, so they can be static. That needs System.Linq in Scene for the Enumerable.Range ramp. The key test of the new check is that a scene whose script throws makes Dispose fail.